The text entry panel hard-codes its own maximum lengths for fighter names, guild names, item names, player names, player titles and the guild message of the day. Those numbers are kept apart from the length rules the rest of the game applies to the same names. If one side changes and the other does not, players can type names the server or shared validation rejects, or they are cut short before the real limit. The panel's input limits should always match the shared, authoritative name-length limits, so there is one place to change them.

Right now each setter on TextEntryPanel passes a literal character limit into Set: 24 for fighter names, 16 for guild names, 24 for item names, 16 for player names, 22 for player titles and 220 for the guild MOTD. Everything else in those calls — content type, character validation, input type, keyboard type, single-line mode and the submit callback — is the same in every setter except the alphanumeric content type for guild names, and I am not touching any of it. The only problem is where the lengths come from.

The cause is plain duplication. The same limits almost certainly exist wherever names are validated outside this panel, and nothing ties these literals to them. A future change to, say, the player title length would update validation but leave the panel capping input at the old number. The fix is to read the limits from the shared NameUtility in NUtility.Shared, which probably already exposes constants for entity, guild, item, player name, player title and guild MOTD lengths. I need to confirm those names exist and are compile-time or at least static values that Set can accept. I also need to check what they currently hold. If any differs from the literal here, the panel's behavior changes for players, and that should be a deliberate outcome rather than a surprise.

I considered a local table of limits or private constants inside the panel. That would tidy the call sites but keep the duplication, which is the actual problem. Pulling from the shared project is the only option that removes the second source of truth. Adding the using for NUtility.Shared is enough. This file needs no other structural change.

Fighter names go through the entity-name limit rather than a fighter-specific one. That matches how fighters are probably treated as entities in shared code, but I should verify that the entity limit is the one validation uses for fighter names. SetPromoCode stays as it is. Its limit is not a name rule, and I have no shared constant to point it at.

The comments in SetGuildName and SetGuildMotd still mention 16 and 220 characters. Once the numbers come from NameUtility, those comments can drift out of date. It is better to reword them so they describe the intent, such as alphanumeric-only guild names or a long single-line message, without restating a number. Otherwise I should make sure they still agree with the shared values.

For tests, I would check that each setter configures the input field's character limit to exactly the matching NameUtility constant. That means fighter to the entity limit, guild to the guild limit, item to the item limit, player name, player title and guild MOTD to theirs. I would also check that the content type and line type stay the same, especially alphanumeric for guild names and single-line for the MOTD. A second useful check covers the boundary: input at the shared maximum is accepted by both the panel and shared validation, and one character more cannot be entered.